The browser connector's request handling has several problems. Any page can pass an `sfdcFrameOrigin` and so decide which server checks the session ids it sends. Only Salesforce pages, or the origins an administrator configures, should be able to do that.

- When a request fails partway, the browser gets no proper error reply.
- Parameters sent on connect are decoded twice, so a value such as "+49" arrives as " 49".
- The set of known session ids is read and cleared from different threads without coordination.
- Shutting down leaves the HTTP listener open.

`ProcessRequest` takes `sfdcFrameOrigin` from the query string and appends the SOAP path. If the result parses as an absolute URI, it points `sForceBinding.Url` there. Any well-formed origin is accepted. Session ids are later verified against that binding, so whoever calls the listener chooses the verifier. I want the origin used only when it belongs to a configured list. That list is a new application setting, `SalesforceOrigins`: space-separated origins, defaulting to the salesforce and force domains over https.

The match requires the same scheme and the same port. The host must be equal to an entry's host or end with "." plus that host. The leading dot matters, so a look-alike domain that only ends with the same letters does not match. `Uri.Port` fills in the default port for the scheme, so a bare https entry matches an https origin without an explicit port. I keep this check in a small static helper next to the existing `TryCreate` condition rather than a separate rejection path. When the origin is not allowed, the request is not refused; the binding simply keeps its current URL. I still need to look at the else branch to confirm what it does.

The test fixture should set the list to the local Salesforce stub's origin. The test should show that after an adapter exit, a page claiming another local port still gets its script, because its sid is checked through the existing binding.

In the outer catch of `ProcessRequest` the exception is only logged, and the client gets no useful status. I will move the response variable out of the try. It stays null until `context.Response` is read after `EndGetContext`, and once it has a value the catch answers with `InternalServerError` through `Utils.DoResponse`. If the failure happens before the context exists, there is nothing to answer, hence the null check. What the finally block does afterwards still needs a look, so the response is not written twice. A test should send a command whose query has a value without a key, such as `/DIAL?0817`, and expect status 500. That probably fails because a null key reaches a dictionary.

The connect path builds its parameter dictionary by running `HttpUtility.UrlDecode` over keys and values. The values come from a `NameValueCollection` that is probably already decoded. So "%2B49" becomes "+49", and a second decode turns the plus into a space. I will pass the keys and values through unchanged. The test should send `prefix=%2B49` and find `VALUE="+49"` in the XML.

`validSids` is checked and added to on request threads, while the exit path clears it from a timer. I will lock on the set itself around each of those three places. The SOAP call that verifies an unknown sid stays outside the lock, so a slow Salesforce round trip does not block the exit timer. Two requests might then both verify the same sid; that only costs one extra call.

`Dispose` stops and disposes the timers but never closes `httpListener`. I will close it there and add `GC.SuppressFinalize(this)`. Whether a pending `BeginGetContext` callback then fires with an exception that `ProcessRequest` logs is worth checking. Alongside this, other files will close their registry keys and fix the response-error counter so the error that opens a minute counts as its first. The counter test's loop bound will change to match.